There are small bits of dead or redundant code in the movement and UI scripts. Some locals are assigned once and used once, and some are never read at all. The logic should read more directly with no change in behaviour, so future edits are easier to follow.

In ScrollRectSnap_CS, the item setup creates a CharacterUI component into a local _comp only to set its info field. The snap routine builds a Vector3 newPos only to assign it to panel.localPosition. Neither local is used again in the lines here, so I can inline both: set info on the result of AddComponent<CharacterUI>(), and assign the new Vector3 straight to panel.localPosition. newX stays a named local because it carries the Mathf.Lerp result. The comment about _timeFixPos sits above the _timeFixPos line, not newX, so it stays where it is either way.

The same cleanup applies in other scripts. In the SmoothMove coroutines of Mover and LoopMover, the computed dir is never read. The same goes for veloc in Elevator._Oscillate. Elevator also sets three fields to null right after Destroy. I plan to drop those nulling lines, but I should still check whether anything reads them later. Behaviour should be unchanged, so existing play checks of the character scroll, snapping and movers should pass as before.